The supplier update that runs after a cash or account purchase builds its SQL from three strings called strPart1, strPart2 and strPart3. Those names say nothing about what each piece holds, so anyone reading or changing this code has to trace every assignment to follow it. Each piece should carry a name that states its purpose, and the generated SQL must stay exactly the same.

For cash or account purchases, the code builds one UPDATE on suppliers from three parts. strPart3 holds the column name, LastCashPurchaseDate for cash and LastAccountPurchaseDate for account. strPart2 is empty for cash. For account it holds ", TotalDue = TotalDue + " followed by lblTotal.Text with spaces removed. strPart1 sets that date column and LastTransDate to NOW(). I'll rename them to dateColumn, totalDueUpdate and supplierDates so the AppendFormat call reads as what it writes. The surrounding code is getting similar renames of vague locals like b, l, iCode and needVal, so this follows the same pattern.

This is a rename only, so I'm keeping the structure: the same if/else-if, the same string.Format calls and the same placeholder order. Folding it into one expression would be tidier, but that would risk changing the output in a change meant to be a pure rename. Because the outer condition only allows acc or cash, dateColumn is always set before supplierDates uses it. The existing comments about server time versus local time and about cash not changing TotalDue still apply unchanged. A test should build the statement for both a cash and an account purchase and check that the SQL text is byte-for-byte what it was before the rename.